Every code-behind page in the web admin interface has to cast its master page to `BaseMaster` before it can call anything on it: `AddJavaScript`, `AddJavaScriptBodyOnLoad`, `JavaScriptAlert` or `SkinFolder`. This line connections form repeats that cast in Page_Load, in the skin image setup, and in every success and error branch. The same pattern appears across the other pages.

Pages should be able to call the shared master's helpers directly through `MasterPage`, with no cast at each call. The code should read cleanly, and a page's assumption about its master's type should live in one place instead of being repeated in every handler.

Right now this page reaches its master helpers only through `((BaseMaster)MasterPage)`. Page_Load uses it to register "Pages/SearchPopUp.js" and "Pages/LineConnection/LineConnectionsForm.js", to queue the `SetPageSettings` body-onload call with `hidRowEditLdId.ClientID`, and to show the exception message in the catch. LoadEditMode uses it eight times to build "~/Skin/…/Img/ico_lista.gif" and "textfield_delete.png" paths from `SkinFolder`. Every save, delete and load branch uses it to call `JavaScriptAlert`, sometimes with `BaseMaster.JavaScriptAlertType.Information`. The other pages I'm touching follow the same pattern. Some spell it `((MasterPages.BaseMaster)this.MasterPage)`. They pass `JavaScriptAlertType.Success` or `Error`.

The cast exists because `MasterPage`, as these pages see it, is typed less specifically than `BaseMaster`. In practice every page in this area runs under a `BaseMaster`-derived master. That makes the casts pure noise, and each one is a separate place that would need fixing if the master type changed. The wanted state is that `MasterPage` already carries the `BaseMaster` type when a page sees it. The exact mechanism lives in the shared page base and probably needs a look there. It may be a typed accessor on the base page class or something equivalent. In this file the job is simply to drop the cast and call `MasterPage.AddJavaScript`, `MasterPage.JavaScriptAlert`, `MasterPage.SkinFolder` and so on directly.

I could keep the casts and wrap them in a local helper on each page. That still duplicates the assumption once per page. I could also switch to `Page.Master` with an `as` cast, but that adds null handling that no branch here wants. Typing the shared accessor once is the smallest change, and it keeps call sites identical across pages. The behaviour stays the same: the same methods run with the same arguments, script paths, alert types and skin paths.

The edge cases concern where a wrong master would fail. Before this, a page under some other master would throw an invalid cast at the first call site. In Page_Load that exception would be caught, and then the catch would cast again and throw a second time. After the change, the failure moves to wherever the shared accessor resolves the type. That is probably still a throw, just in one spot. A null master throws in both cases. I'm not adding handling for either, because no page here is expected to run without a `BaseMaster`.

The `BaseMaster` name is still referenced in this file through `BaseMaster.JavaScriptAlertType.Information`. The using or namespace reference that brings it in must stay, even though no casts remain. The same holds for the pages that spell it fully qualified. Every other page that casts this way has to be converted as well. That includes the transport provider and line search page and the POS receipt pages. If any page actually runs under a master that isn't `BaseMaster`, it needs a look before the shared accessor's type is relied on. The base page change itself must land together with these pages, or they won't compile.

For verification, the first check is that the project builds with no casts left. Beyond that, a test or manual check should confirm three things. Loading this form still registers both script files and the `SetPageSettings` onload call. The search and clear images still resolve under the active skin folder. A failed save still shows the error alert, and a successful one still shows the Information alert. One of the other pages should also be checked to confirm its Success and Error alert types come through unchanged.